Several of our test classes each carry their own copy of the same two small helpers. One joins several lists of scripted game commands into a single sequence. The other pulls the entry names (the "tx_Name:" values) out of a rendered screen. The online tests define both privately. The failure and player tests repeat the joining helper. The editor tests spell out the name-extracting regex inline three times. The copies have already drifted: some trim the captured name and some don't. I want one shared, consistent version that every test class uses, so new tests stop copying it again.

Right now OnlineTests has a private static Steps that flattens a params array of string arrays with SelectMany. It also has a private Names that runs Regex.Matches for "tx_Name: (.*)" over a screen dump and returns the first group of each match as an array. FailureTests and PlayerTests each declare the same Steps. EditorTests has no helper at all: it writes out Regex.Matches(...).Select(m => m.Groups[1].Value.Trim()) at each call site, once to build the names array, once inside an Assert.Equal on the reloaded list, and once nested inside an IndexOf to find "First". Several test classes carry their own copy, and nothing ties the copies together.

The copies are not identical. The EditorTests version trims the captured value and the OnlineTests Names does not. With "(.*)" the capture runs to the end of the line, so any trailing whitespace in a dump would make the online tests compare "Level 01 " against "Level 01". They are written to expect untrimmed names to match exactly, which assumes the dumps have no trailing spaces on those lines. I still want a single definition, and the trimming one is the safer pick because it cannot make an exact-equality assertion fail over invisible whitespace.

Play is the natural home for both helpers. Every test class already reaches for it through Play.Place, Play.Open, Play.Cell and Play.LevelXml, so static Play.Steps and Play.Names fit that pattern and need no new class or base class. A shared abstract test base would also work. But xunit classes here are plain and independent, and inheritance just to share two pure functions adds coupling for no gain. In Names I'll fully qualify System.Text.RegularExpressions.Regex rather than add a using to Play's file. That keeps its imports as they are for one call. Both get short summary comments so their contract is clear where they are defined.

The call sites then change mechanically. In OnlineTests every Steps(...) becomes Play.Steps(...) and every Names(...) becomes Play.Names(...), and the System.Text.RegularExpressions using goes because nothing there needs it any more. The Levels helper stays, since it is specific to that class. FailureTests and PlayerTests drop their private Steps and call Play.Steps, including in static readonly initialisers like intoTheBlock, which is fine because Play.Steps is static. EditorTests replaces its three inline regex expressions with Play.Names. Whether EditorTests still needs its Regex using afterwards needs a look. Other files also use Steps, so I should search the whole test project for leftover private copies or inline "tx_Name:" regexes and convert them too, or the drift comes back.

On edge cases, Names must keep screen order because tests use Array.IndexOf on it to build "b_Delete#n" and "b_Load#n" commands. Matches enumerates in order, so that holds. Steps with an empty or single part still works through SelectMany. Names on a screen with no entries returns an empty array.

No new tests are needed, since these are test utilities. The existing suites are the check. The online browser tests comparing exact name lists, like pages of "Level 01" through "Level 10" and the "A (ID: 21)" downloaded list, and the editor delete/load sequence must all still pass with the trimming version. That confirms the unified behaviour matches what each class relied on before.